The ProgressBar looks different in the Visual Studio designer than in the page at run time. The designer builds its own copy of the bar's HTML, and that copy has drifted from the run-time output. At run time every cell gets the percent unit when Width is a percentage, and no cell carries the height. In the designer only the first cell carries the height and the percent unit. Whatever a developer sees at design time should be exactly what the browser gets. The two should not be able to drift apart again.

Today the designer's GetDesignTimeHtml builds the whole bar itself from the ProgressBar it gets from Component. It draws the optional border wrapper table in BorderColor and the cell table with CellCount cells of truncated width. A cell is filled while the running fillamount, stepped by PercentageStep, is below Percentage. In image mode it draws an img sized to the Percentage share of Width. The control's RenderHtml does the same job separately. The border and image branches agree. The cell loop does not: the run-time loop appends the percent unit to every cell and never puts a height on a cell, while the designer gives the first cell height and the unit and leaves the rest plain. Two hand-written copies of one markup is the root cause.

I want a single generator. The designer is a natural home for it, but the control would then depend on design-time code, so the logic belongs on the control. RenderHtml is internal, and the designer is in the same namespace, probably in the same assembly, so it can call it directly. Which cell layout survives is a choice. I keep the designer's version, with its comments on truncation, fill behaviour and the first cell. RenderHtml takes over that body with ctrl bound to this, and the designer reduces to a cast and a call. Render already writes RenderHtml, so the page picks up the change with nothing more.

That means run-time markup changes for pages that use a percentage Width: only the first cell keeps the percent unit, and the first cell now carries the height. This is a visible difference for existing users, and I should check pages that rely on it. RenderHtml now needs System.Text imported, since it uses StringBuilder unqualified. The designer file may be left with unused usings, and I'll look at that.

A test should create a ProgressBar and assert that GetDesignTimeHtml equals RenderHtml, in both cell mode and image mode, with and without BorderColor. It should also pin the behaviour down: 35% with step 10 fills four cells, a width of 205 over 10 cells gives cells 20 wide, only the first td carries height and the percent unit, and 35% of 200 gives an image 70 wide.